Minimap items near the left or bottom edge of the map are not flagged as off-screen, while items just as close to the right or top edge are. Items equally near opposite edges should be treated the same way, so that edge markers look consistent on every side.

The off-screen check compares an item's position against half of RectRoot.sizeDelta, shrunk by _borderOffScreen. For the positive sides it uses half-size minus the border, which is correct. For the negative sides it takes the negated half-size and then subtracts the border again. That pushes the threshold outward rather than inward, so an item on the left or bottom has to sit past the edge by the border amount before it counts as off-screen. The fix is to negate the whole expression (half-size minus border) so the two sides mirror each other. I'll apply it to both x and y, leaving the positive-side comparisons as they are.

The test should place two items the same distance from the left and right edges at the same height. It should check that the left one's anchoredPosition.x is -100 and the right one's is 100, and that both get the same sizeDelta. Equal sizes mean both are drawn in the same off-screen state. I'm probably relying on the off-screen styling to change the marker size.